The MT2503 tool's code carries needless temporaries, redundant casts and alias variables, for example in the CTL_CODE wrapper, the Ctrl-Z setup, the registration button colours and the GSA parsing. They should be removed so the code reads more directly, with behaviour left exactly as it is.

The CTL_CODE wrapper declares a local ctlCode, assigns it the packed expression (DeviceType shifted left 16, Access shifted left 14, Function shifted left 2, ORed with Method) and then returns it. The local does nothing, so I return the expression directly. The arithmetic and the comment above it stay the same, including the existing wrapping behaviour: the shifts are on uint, so a DeviceType of 0x10000 or more loses its high bits, and oversized Function, Method or Access values spill into neighbouring fields. I am not adding range checks, because that would change behaviour in a cleanup pass.

The same tidy-up goes through other files. Alias arrays such as ByteCtrlZ1 and sArrayInput are dropped in favour of the originals. The BMcolor temporaries become direct Color assignments. Some redundant casts also go, for example on the Mode_M fields and in the CmdProcess call. For those I still need to confirm that the field and parameter types accept the value without the cast. A test should pin down that CTL_CODE returns the same codes as before for the IOCTL constants already in use.